The game's test classes each carry their own copies of the same set-up: resetting the engine loop, creating the shared logic, asserting it initialised, deleting the save, and small reflection helpers for setting inspector fields. The copies have already drifted. One binds public and non-public fields, the others only non-public, and none looks at fields declared on a base type. I want one shared set of start-up and inspector-wiring helpers that every test uses, so fixes land once and tests behave consistently. This file's tests should keep doing what they do today.

Right now this test class has a private `Start` that resets `EngineLoop`, creates a `UnitySharedLogic` placeholder, asserts `IsInitialized` with `InfoStatus` as the message, and also creates the `SimpleUI` placeholder. `StartFresh` calls it, deletes the save, and returns `SharedLogic`. There is also a private `SetSerialized` that sets a non-public instance field through reflection. The shop and map tests carry near-identical code under other names (`Field`, `SetField`, `Tap`), the map's `SetField` with slightly different binding flags. The fix is a shared static test helper that starts the logic, starts it fresh, and gets or sets fields. Each test file imports it with `using static`, so calls stay short.

In this file the local `StartFresh` returns a `SharedLogicCore`, and its tests depend on that, so I keep the wrapper. Inside it I call the shared version explicitly qualified as `TestGame.StartFresh()`. Otherwise it would resolve to the wrapper itself, because a method declared in the class wins over the statically imported one. The private `Start` goes away, so the bare `Start()` in the reload test now binds to the shared `Start`. One subtlety: the old local `Start` also created `SimpleUI`, and the shared one does not, because the shop and map tests create their UI at their own points. So the reload test, which restarts the logic from the saved file before placing the chest furniture, has to create `SimpleUI` itself right after `Start()`. Otherwise the `FurnSaver` frame would run without a UI. The shared `Start` also asserts that the created logic is the same object as `UnitySharedLogic.Instance`. That check is stricter than before, and the restart should still satisfy it.

`SetSerialized` becomes `SetField`. Its targets here are `BuildLevel` entries, the `BuildUnit` prefab and a `BuildInteraction`, setting `_buildBody`, `_preBuildBody`, `_levels` and `_buildType`. The shared version also looks at fields declared on base types, so the behaviour is a superset of what these calls needed. I'll still check that none of these names collides with an identically named field on a base class. With the helper gone, `System.Reflection` is no longer needed here.

Nothing should change observably. The test to pin down is that the whole suite passes as before, especially the reload test: saving, restarting via the shared `Start`, and reading the chest back from the save. The foundation-building tests confirm that `SetField` still wires the private prefab fields.